The readers that turn e-invoice XML into spreadsheet rows each name the same invoice-level figures differently. In this one, the amount read from the TToan totals is called ToltalPrice, which is misspelled and suggests a grand total. It is actually the taxable base: TgTCThue when TgTThue is present, otherwise TgTTTBSo. That base is what gets spread across the line items. Please give it the same clear name the other readers are moving to, with no change to what any reader outputs. Mismatched names make the readers hard to compare and easy to misread when fixing allocation bugs.

Right now this reader computes ToltalPrice with one long conditional. If the TgTThue node has non-empty text, it takes TgTCThue, or zero when that node is missing or empty. Otherwise it falls back to TgTTTBSo, again defaulting to zero. The result then gates the allocation step: if it is not zero, Allocate is called with list, that value, the full TTCKTMai discount, the discount minus SumTchat3, TThueTotal and tToanTThue. So the variable is the base over which discount and VAT are apportioned. The Vietnamese comment above it ("total goods amount without tax") is closer to that meaning than the identifier is. "ToltalPrice" is a typo and also hides which figure it holds.

The real problem is drift between sibling readers. The other readers are being brought onto one vocabulary: in one of them the equivalent of this value becomes taxableAmount, and the summed line TThue becomes totalLineVat. Other names in those files, such as the exchange rate and the invoice discount, get clearer names too. I want this file to use taxableAmount as well, so anyone reading the readers side by side sees that the same TToan selection feeds the same Allocate parameter.

I'm keeping this a pure rename. The repeated SelectSingleNode-then-InnerText pattern clearly invites a small helper for reading an optional decimal node. Doing that here, though, would mix a behavioural risk into what should be a cosmetic change. This reader's null checks also differ slightly from the other readers: it tests ?.InnerText != null rather than the node itself, and later dereferences .InnerText inside the guarded branch. A helper would quietly normalize that, and I'd rather make such a change on its own and review it there. I'm also leaving the other locals here alone, such as discount, TGia and TThueTotal. They are either already reasonable, or their renaming belongs with the matching work in the other readers.

Edge cases stay exactly as they are because the expression is untouched. If TgTThue is present but TgTCThue is empty, the value is zero and allocation is skipped. If TgTThue is absent and TgTTTBSo is empty, the same thing happens. Every reference to ToltalPrice in the file has to change: at least the zero check and the Allocate argument. There may be others further down that I still need to check. The compiler will flag any I miss.

A test should confirm that output is unchanged. It should cover an invoice with TgTThue and TgTCThue set, where allocation runs and fills Discount, Discount2, VatAmount and VatAmount2 on each ItemRow with the same values as before. It should also cover one with TgTThue missing, where TgTTTBSo drives allocation, and one where the selected figure is zero, so allocation is skipped.